The team screens have no end-to-end coverage. Nothing checks that a lead unit stripped down to just its girl is refused with the team error message. Nothing checks that a unit filled by its auto button can be decided and sent to the server. Nothing checks that a second unit's girl is still there when a returning user comes back to the team screen, or that the team-wide auto-form, once its filter is confirmed, saves the team. These flows touch several endpoints, so a regression could go unnoticed. I want one scripted test that plays through all of this.

The test class already drives the game through `Play`. It has a `Cmds` helper that flattens command groups, and scripted routes such as `Play.NewUserToCCC` and `Play.ReturningUserToCCC`. Tests then read screens with `Play.Screens` and the server traffic with `play.ServerLog`. The existing fact covers the star map and sortie (J27, J28). The team flow (J25) has no test, so I am adding one next to it in the same style.

A second `play.Run` on the same `Play` acts as the returning visit, and it needs a route that ends at CCC's top room. `ReturningUserToCCC` probably stops before the day's login bonus card. So I add a `BackAtCCC` sequence that waits for and dismisses `LoginBonusGetWindow`, taps through, and waits for `Ae/CCC/InfoBase:InfoArea`. Entering the team screen and filling a unit by its auto button repeat across steps, so `ToTeam` and `AutoFillUnit(no)` keep the script readable. `AutoFillUnit` addresses the frame as `TeamFrame{UnitN}` and waits for `TeamUnit{UnitN}:UnitNo`, so the right unit's set-up is the one open. For unit 1 in the refusal part I write the steps inline, since that path diverges: it breaks the unit up, tries to decide, and hits a message box.

The refusal step is the edge case that matters. The lead is left with only its girl, with GG and arms off. Decide should bring up `MessageBox_02`, and I take a `screen` while it is open so I can assert `layer MainText text "TEAM_ERROR_TEXT"` on the first captured screen. Then the same unit is auto-filled and decided, and unit 2 is auto-filled too. That gives exactly two `POST /api/unit/update_all` entries in the server log. Counting with `Split(...).Length - 1` pins the number, so the refused attempt must not have posted anything.

On the second run, the `screen` taken right after entering the team view should show unit 2 with the other girl. I cut that screen text between `layer TeamFrame2 ae Ae/TeamFrame` and `layer TeamFrame1` so the assertion only looks at unit 2's frame. I expect `Atlas/GirlsTeam/TERRA:GirlsTeam` there, which probably depends on what the auto button picks for the default data. That needs a look against the server fixtures to be sure it's stable. Next the team auto-form is tapped and its filter confirmed via `TeamAutoFilterAE_TEAMAUTOFILTER:TapArea`. The log should then hold a plain `POST /api/unit/update`. I match it with a trailing newline after stripping `\r`, so it isn't confused with `update_all`.

No production code changes here. If the waits and taps on layer names such as `GirlsTeam` or `DecideBtnTapArea` don't resolve, the fix would be in the scripting, not in the assertions. The test pins down four things: the error text on an incomplete lead, the exact update_all count, unit 2 keeping its girl across visits (loaded by team_all), and auto-form sending update.